In the pronoun homework form, the coded "correct answer" column for each new row (the j4 and j3 list items) comes out wrong. It should be encoded with the encryptor built from `OkCoder` and `cleOkCoder`, so that the stored value matches the answer when it is read back and checked.

In both places where `PrimaryDevoirPronom` builds a j4 or j3 row, the code sets up `OkCoder`, sets its IV to `cleOkCoder`, and creates `crypteurOk` from it. It then calls `TransformFinalBlock` on `crypteur` instead, which is probably the transform set up earlier for the other coded value. So `crypteurOk` is created and never used, and `reponseOkCoder` is produced with the wrong settings. That is why the column is wrong. I won't simply drop the `OkCoder` setup and keep using `crypteur`. The separate setup is clearly meant to give the correct answer its own settings, and a decoder on the other side probably expects those.

The fix is to call `crypteurOk` in both the j4 and j3 blocks. The same copy-paste slip appears in sibling forms and in a later section of this class using `encryptorOk`, so those need the same correction. A test should encode a known answer in each block and check that decoding it with the Ok settings returns the original text.